In the axis serialization code, the block that reads and writes the individual style flags (AutoScale, Notify, Visible, ForceZero, Staggered, Inverted) uses a one-letter local, `u`, to hold the working copy of the style bits. This makes the block harder to read and review than the code around it. I want the local to have a descriptive name so readers can tell what it holds. Serialization behaviour, flag names, defaults and the resulting `styles` value must stay exactly the same.

Right now, when `PB.Flags` has `SerializeFlags.Flags` set, the code casts `styles` to `uint` and stores it in a local named `u`. It then passes `u` through six `ChartUtilities.SerializeFlag` calls, one each for AutoScale, Notify, Visible (backed by `AxisStyles.Hide`), ForceZero, Staggered and Inverted, and casts the result back to `AxisStyles`. The logic is fine. The problem is only that `u` says nothing about what it holds, and a reader has to trace it back to the cast to learn that it is the style bitmask.

I'm renaming it to `styleBits`. It's short enough that the six call lines stay readable, and it says the value is the raw bits of `styles`. I considered going further and dropping the uint local altogether, or working on `styles` directly with enum casts at each call. I'm not doing that, because `SerializeFlag` takes and returns `uint`, and changing the conversions risks changing behaviour in what should be a pure readability change. The separate declaration and assignment also stay as they are, so the shape of the code doesn't move.

Nothing outside this block refers to the local, so no other code has to change. The flag names, the `AxisStyles` masks and the two boolean arguments on each call stay untouched. That matters most for Visible, whose meaning is inverted relative to the Hide bit. A round-trip serialization test would pin this down. It should write an axis with several combinations of these styles, including a hidden axis, and check that reading it back gives identical `styles` and identical output.